NPCs walk in a straight line toward their FollowPoint and ignore the NavMesh. Citizens who should stay on the sidewalks cut across streets and corners, which looks wrong and puts them where they should not be. They should follow the NavMesh path inside the areas their agent allows, taking each corner, the way the player's move-to-point already works. Where there is no NavMesh, or no path can be set, they should still walk straight toward the point. Seated drivers keep driving by roads.

Today the movement step in AICharacter takes the vector from the character to FollowPoint. If its length is at or below _stopDistance it is zeroed. Otherwise it goes straight to _tpc.Move, normalized and scaled by CurrentSpeed. Nothing checks the walkable surface, so the citizen takes the shortest line. When the target lies around a corner or across a street, that line leaves the sidewalk.

I want pathing, but GTAThirdPersonCharacter must keep ownership of the transform, because its Move drives the character. So I require a NavMeshAgent and use it only as a path planner. I turn off updatePosition and updateRotation, and on each step beyond _stopDistance I sync nextPosition to the real position before calling SetDestination. Then I steer by desiredVelocity with y flattened and pass that direction to Move the same way as before. This keeps the same structure as the player's MoveToPoint: follow the path, and fall back to the straight line when the agent is not on the NavMesh or SetDestination fails. The area restriction comes from the agent's area mask. Prefabs probably need their mask set to the sidewalk area, and that needs a look. The stop-distance check still uses straight-line distance and runs before any path query, so an NPC close to its target does no pathing at all. The seated-driver branch is left alone.

A test should place citizens on a ground with an extra sidewalk side street that forms two corners. It steps 3000 frames at 0.02 and asserts each frame that every citizen samples onto the sidewalk area within 0.5. That pins down both staying on the sidewalk and turning the corners.